The Kogan order-and-sync part of the manager no longer builds against the rest of the plugin. It still uses old names: a lock field, the per-account price/stock sync helper, the address cleanup helper used during personal-data removal, and a log type for orders cancelled in Nop but not on Kogan. Those names have since been renamed or replaced elsewhere. This part should be brought back in line so the plugin compiles and keeps its behaviour. Price/stock runs must not overlap, scheduled syncs must work per account, PII cleanup must handle order addresses, and cancellation warnings must appear under the cancellation log category.

Right now the scheduled `SyncPriceStockAsync(int? accountId, bool waitForRun)` guards itself with a semaphore called `d`. The fields block of `KoganManager` declares no such field. It declares `_cycleLock`, `_shipmentCycleLock` and a few others, and `_cycleLock` is plainly the one meant for the price/stock cycle. So I point both the `WaitAsync` and the `Release` in the `finally` at `_cycleLock`. That keeps the existing behaviour: a manual run waits up to `KoganDefaults.ManualRunWait`, a scheduled run uses `TimeSpan.Zero`, and if the lock is held the result comes back with `IsBusy` set. The lock is still released on every path once it has been acquired.

The per-account call uses `SyncAccountPriceStockAsync(account, listings, count, flag, result)`. The manual-listing path elsewhere now calls `SyncPriceStockAsync(account, result, groupListings, true, groupListings.Count)`. I switch to that overload and reorder the arguments to match, passing `null` listings, `false`, and `Math.Max(1, settings.PriceStockPerRun)`. I am not adding a wrapper under the old name, because that would leave two ways to do the same thing. The public overload takes `int?` and `bool`, while this one takes an account object first, so overload resolution stays unambiguous even with the `null` argument.

For PII removal I swap `DeleteAddressIfOrphanedAsync` for `RemoveAddressPersonalDataAsync` on the billing and shipping address IDs. I still need to check that helper's contract. It probably scrubs the address rather than deleting it, so it should cope with a missing or shared address. The cancellation mismatch warning moves from `KoganLogType.Orders` to `KoganLogType.OrderCancellation`, which the cancellation code already uses. A test should pin down four things: that the project builds, that a second concurrent call returns `IsBusy`, that the warning is logged under the cancellation type, and that `PiiDeletedOnUtc` is still set after the address cleanup.